Line intersection points come back shifted half a unit away from zero on each axis. They should be the exact intersection, so that plotted points, hit-tests and labels built on them in the data reports line up with the actual lines.

The intersection routine returns PointF.Empty when denom is zero, which covers parallel lines. Otherwise it computes an offset of half of |denom|. It adds that offset to each numerator, away from zero, before dividing by denom. This is the classic integer rounding trick. But the values here are floats and the division is floating-point, so nothing gets rounded. Each coordinate simply gains 0.5 in magnitude. For example, an intersection at (2, 3) comes back as (2.5, 3.5), and one at (-2, 3) comes back as (-2.5, 3.5).

I'll divide num by denom directly for both coordinates and drop the offset. I'll also rewrite the comment to say no rounding is applied. I could instead round the result, but nothing in the float signature asks for integral points, so the exact value is right. The zero-denominator early return stays as it is. A test should pin down a known crossing with positive coordinates and one with negative coordinates, with no half-unit drift. It should also check that parallel lines still return PointF.Empty. Callers that may have compensated for the shift still need a look.